When I close a changed device page and answer Yes to the save prompt, then cancel the save dialog (or the save fails with an error), the page is closed anyway and my unsaved edits are lost. Choosing Yes should mean "save, then close". If nothing was saved, the page should stay open with its changed state intact, just as it does after Cancel. Separately, the gauge connector window is left undisposed every time it is opened and closed, and it should be cleaned up.

Today `Save` returns nothing. It returns early when the SaveFileDialog is not answered with OK, and its catch only shows the exception in a MessageBox. `ClosePage` treats Yes and No the same way after calling `Save(page)`: it goes on to remove the selected tab. So a cancelled dialog or a failed write still removes the page. `ClosePage` already uses a true return to mean "the page stays open" for Cancel, so the fix is to extend that meaning.

I'll make `Save` return a bool that is true only when the file was written. That means false on a dialog cancel and false in the catch after the message, with true at the end. In `ClosePage`, a Yes answer followed by a false `Save` returns true before the tab removal, and I'll update the doc comment to say so. I could instead re-check `IsDocChanged()` after saving. But the prompt also appears for pages that have never been saved, so asking `Save` directly is clearer. Other callers such as `buttonSave_Click` can simply ignore the return value. Because the page stays open, a caller that closes pages in a loop, such as `FormMain_FormClosing`, probably stops on the true return the same way it does for Cancel. That still needs a look.

While I'm in here: `connector.ShowDialog(this)` runs a modal form, and a modal form is not disposed when it closes. I'll dispose it right after ShowDialog, since `newGauge` has already been handed back through the delegate by then. The test should close a changed page, answer Yes, cancel the file dialog, and assert that the page is still the selected tab. It should then answer No and assert that the tab control is empty and the page is disposed.